When the document settings dialog switches units into centimeters, the conversion code works, but the local factor it uses has a misleading name. Its name says "inches to centimeters", while its value, one divided by 2.54, is really the number of inches in one centimeter. Anyone reading or extending this unit-switching code could trust the name, multiply where they should divide, and get wrong margins, paddings and page sizes. The factor should be named for what it holds, and every converted field should show exactly the same values as before.

In the branch of the unit-switching logic that handles a move to DOCUMENT_UNITS.CENTIMETERS, the code sets a local float `in2cm` to 1f / 2.54f. It then fills every layout text box by dividing a value on formDocument by that factor and rounding to two places. This covers the document width and height, the four margins, the horizontal and verticle spacing, and the caption, header and footer paddings. The sibling branch just above it turns the same properties into pixels by multiplying by `formDocument.ResolutionInPerInch` and rounding to zero places. So the stored values in this outer branch are probably in inches.

The arithmetic is right. 1 / 2.54 is inches per centimeter, and dividing an inch value by inches per centimeter gives centimeters. The name is the problem. "in2cm" reads as the factor you multiply inches by to get centimeters, and that factor is 2.54, not its inverse. Someone who later writes `x * in2cm` in this method, or copies the pattern into the opposite conversion, gets numbers off by a factor of about 6.45. The fix is to name the variable for what it holds. `cm2in` is the factor that turns centimeters into inches, and dividing by it is plainly the inverse step.

I could instead keep a correctly named inches-to-centimeters constant of 2.54f and multiply by it. That would read more directly. But it changes the float operations in twenty places and could, in rare edge cases, shift the last rounded digit, because dividing by a rounded reciprocal and multiplying by 2.54f are not always bit-identical. Keeping the value and every expression as they are, and changing only the name, guarantees the displayed text stays exactly the same. It also keeps the edit mechanical and easy to review. Hoisting the factor to a shared class-level constant is another option, but I have not yet checked how the other branches spell their factors, so I keep the change local.

There are no new edge cases. The value is still 1f / 2.54f, the rounding is still Math.Round to two places, and no property is added or dropped. Zero and negative inputs behave as before. Every use sits inside this one `else if` block, so all twenty-odd references must be renamed together or the method will not compile. The compiler catches any I miss.

I should still look at the branch below, where `formDocument.DocumentUnit == DOCUMENT_UNITS.CENTIMETERS`. If it defines its own factor for converting back to inches or pixels, that name may have the same reversed meaning and deserves the same treatment. I will also search the rest of the project for `in2cm` and similar names, in case the same misleading factor appears where values are parsed back from the text boxes. I will fix those only if they turn out to be the same mistake.

A test should pin down that behavior does not change. Given a document with known inch values, for example a width of 8.5 and a margin of 1, switching to centimeters should fill the boxes with 21.59 and 2.54. Each padding and spacing field should show its inch value times 2.54, rounded to two places. Running that check before and after the rename and getting identical strings shows the change is purely about naming.